In the Views, the nested template classes have meaningless names like `ba`, `cw` and `av`. This makes it hard to tell which item template a page uses. The payment templates in `ArticoloSuggerito` and `ProfiloDestinatario` should get descriptive names, and so should the menu item template, with no change in behaviour.

`ArticoloSuggerito` sets the item template of `ListaPagamenti` through `BindableLayout.SetItemTemplate`. Its `DataTemplate` builds a private sealed partial class `ba`, passes the page in `parentValues`, and calls `LoadDataTemplate`. `ProfiloDestinatario` does the same in `CreaTemplatePagamento`, using a class called `cw`. The name tells a reader nothing. Both classes serve the payment list, so I'm naming both `PagamentoMerceTemplate`. Each is nested in its own page, so the shared name does not clash. The menu template `av` becomes `VoceMenuTemplate`.

Each class is partial and split across two files. One part holds `parentValues` and the other holds `LoadDataTemplate`. Every part has to be renamed together, or the halves turn into separate types and the build breaks. I'm renaming rather than merging the two payment classes into one shared type, because their `LoadDataTemplate` bodies probably differ. After the rename I'll search for any remaining uses of `ba`, `cw` and `av` in these pages. A quick run-through should show the payment and menu lists rendering exactly as before.